Detaching an event handler from one of these COM event providers can throw a NullReferenceException. This happens when nothing has subscribed yet, or when the provider has not set up its sink list. Code that unsubscribes defensively, for example in a Dispose path or cleanup that runs whether or not it subscribed, then crashes instead of doing nothing. Removing a handler from a provider with no subscriptions should be a quiet no-op, as it already is when the list exists but is empty. This applies to every event in the MiviTro properties events and the VDraw events.

Every remove_ accessor here follows the same pattern. It enters the monitor on this, then reads m_aEventSinkHelpers.Count into eventSinkCount, sets index to 0, and loops only if 0 < eventSinkCount. The comment in the first accessor says an empty list skips the loop entirely, so removing from an empty provider does nothing. That promise only holds when the list object exists. If m_aEventSinkHelpers is still null, the Count read throws before the guard is ever reached. The list is probably created lazily on the first add, so an unsubscribe before any subscribe hits this.

The cause is the single unguarded dereference at the top of each remove method. Everything after it already copes with a zero count, because the do-loop sits inside the 0 < eventSinkCount check here, and the VDrawI5 for-loops run while index < eventSinkCount. So the smallest correct fix is to make the count read treat a null list as a count of zero. I'll write it as m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. The rest of each method then behaves exactly as it does for an empty list: the loop body never runs, and the lock is released through the existing try/finally structure.

I considered two alternatives. One is an early return when the list is null. That works, but it adds a second exit path inside the locked region of dozens of near-identical methods, and it breaks their uniform shape. The other is to always create the list in the constructor. That changes the provider's lifecycle. Other code, such as the add path or cleanup, probably tests the list for null to decide whether the connection point has been set up, so that needs a look before I rely on it. The null-conditional operator would be shorter, but this code uses explicit Monitor.Enter and an older style. The ternary works on any compiler version and keeps each line obviously equivalent to the old one.

The edge cases matter. When the list is null, removal is now a no-op and nothing else is touched. When the list exists but is empty, behaviour is unchanged, since the count is 0 either way. When the list has entries but none match the handler, the loop runs as before. The comments note that the count is captured once before any RemoveAt. In the VDrawI5 variant the loop breaks right after its single removal, so the stale bound is never used to index the shorter list. My change keeps that capture-once behaviour and only alters the initial value in the null case.

The same pattern appears in each event's remove accessor in this file. That covers RequestEdit, AfterPropertyChange, BeforePropertyChange, FilterProperty, LayerSelected, LayerChanged, DblClick, the mouse and key events, SelectionChange, and the first accessor. The VDrawI5 events provider has the identical dereference in its lock (this) blocks. All of them need the same guard, or the crash just moves to whichever event someone unsubscribes first. I should also check whether any add or dispose path reads m_aEventSinkHelpers without a null check. Those are outside this fix, but they are worth confirming.

A test should build a provider without subscribing and then call each remove accessor with some handler. It should assert that no exception is thrown. A second test should add a handler, remove it, then remove it again, and expect the second removal to be a silent no-op as well. A third should confirm that a normal add-then-remove still detaches the handler, so the guard does not hide a real removal.